The dialogs cast `WinSkattMain.Instance.MainWindow` to `Window` with `as` every time they use it, often several times per statement. That makes the owner-stacking code hard to read, and a failed cast would silently become null. Remove the redundant casts and keep the current dialog ownership behaviour.

Today the dialog constructor picks its owner by checking `MainWindow.OwnedWindows.Count`. If no window is owned yet, it takes the main window. Otherwise it takes the last entry in `OwnedWindows`, so the new dialog stacks above any dialog already open. Each access goes through `(... MainWindow as System.Windows.Window)`. Other files also cast with `as Window`, in `UpdateContextPanelLabel`, in the context panel code, and in the slider lookup via `FindName`. The casts are probably there because `MainWindow` was not typed as `Window`. If the property is now typed as `Window`, the casts add nothing, and I still need to confirm that in the main class.

The fix is to use the property directly, without adding a local variable or a helper, so that every dialog keeps the same shape. The edge cases stay the same. An empty `OwnedWindows` still falls back to the main window, and the index stays `Count - 1`. I apply the same cleanup to the sibling dialogs and the main class so that no stray casts remain. A test should check the ownership in both cases: when no dialog is open, the owner is the main window, and when one is already open, the owner is that last owned window.